In the document action control, checking out a document for local editing behaves like the wrong action. The target-folder picker is not offered, and the old/new value fields are not hidden as they are for Publish. On Windows (UWP) the arrow is still shown and folder browsing does not respond. Checkout should behave like Publish, and UWP should be treated as the Windows platform.

The control branches on `_action == DocumentAction.Edit || _action == DocumentAction.Publish` in two places: the visibility setup that hides `OldValueStack` and `NewValueStack`, and the browse tap that calls `GetPickedFolderPath()` instead of waiting for `FileSelectedEventHandeler`. The card page, however, sets `DocumentActionsPage.View.Action = DocumentAction.Checkout` for the "copy to local folder for editing" flow. So the `Edit` comparison probably never matches that flow, and checkout falls through to the source-file branch. The platform checks compare `Device.RuntimePlatform` against `Device.Windows`, which probably does not match on UWP. As a result, the arrow stays visible there, and the browse gate only opens on iOS or for check-in.

My fix is to test for `Checkout` where `Edit` stands, and to compare against `Device.UWP` in both the arrow check and the browse gate. The card and login pages already move to `Device.UWP` in place of `WinPhone`/`Windows`, and the permission calls move to `PermissionType.iOSPhotos`. I keep the control consistent with those. Any other remaining uses of `DocumentAction.Edit`, `Device.Windows` or `WinPhone` still need a look.

The existing comments still mention "Edit and Publish" and I can reword them. Tests should pin down three things: checkout hides the value stacks and asks for a folder; UWP hides the arrow and allows browsing; Android with a non-check-in action still ignores the tap.